ServerSettings holds the coroutine bodies for new-mission samples, capture sounds (required and checkpoint), restarting the dedicated server and the send rate. But the component has no methods to start them, so other scripts can't run them by name. fnNewMissionSamples, fnRequiresCaptureSounds, fnCheckpointCaptureSounds, fnRestartDedicated and fnSendRate should be callable coroutines again.

Right now the generator classes hw, hy, ia, ic and ig sit nested in ServerSettings next to hu. Each is a GenericGenerator of WaitForSeconds with its own GetEnumerator, but no public member of the component builds one. Anything that calls one of these coroutine names, probably through StartCoroutine, has nothing to bind to. I could rewrite each body as a C# yield iterator on the component. But the step logic already lives in each generator's enumerator, so I'll add thin public methods instead. Each one constructs its generator with this and returns GetEnumerator() as a plain System.Collections.IEnumerator. That is the same shape the other ServerSettings parts use for fnRewind, fnServerTime and the RPC sound methods.

This only compiles if every generator has a constructor taking just a ServerSettings, and I still need to check that for each. The fnSendRate wrapper points at ig, and another part is renaming _fnRestartMasterServer_ig to ig at the same time, so the two must land together. A test should call each method and check it returns a non-null enumerator that steps like its generator.